The game host's generated floors never include hazard rooms, so the hazards (the sweeping laser, lightning floor panels, exploding barrels, crates and the danger-room meteor drone) cannot be met or tested. The laser's end node is also just an empty object, so a laser has nothing to animate or attach its beam to. Deeper-tier combat rooms should sometimes hold these hazards, and each should damage what it hits on its own schedule. A barrel that blows up should also pay out its scrap and play its death sound the way other destructibles do. Today it pays no scrap.

Right now the host takes the floor generator, lets `PickupSpecials` fill `specialPrefabs`, and leaves `tier2CombatRooms` and `tier3CombatRooms` alone. No hazard ever reaches a run. The misc-prefabs setup also hands out a pooled, empty "LaserNode" as `laserNode`. Even with a laser in the room, its node has no `BoneAnimation` clips to blink and light up, and no `ArCharacter` for the beam renderer to join. So I need a proper node prefab with BlinkOn (carrying the `LASER_ON_TRIGGER` tag at its end), Idle and a looping On. I'll point the misc-prefabs `laserNode` at it.

I'll build a hazard room through the existing `RoomPrefab` helper and fill its `specialContents` doodad group with five things: a laser spawner, a lightning panel spawner, an exploding barrel, a crate and the danger-room hazard. I want to add this room to the tier 2 and tier 3 pools, not replace them, so the existing combat rooms still generate. The pools are plain arrays, so a small generic append helper covers both tiers. I'm placing the crate at the same normalized position as the panel, (0.25, 0, 0.3), on purpose. That way the panel has something it is sure to hit, and a test can watch it happen.

Each hazard needs what its component probably expects at runtime. The laser hazard gets a kinematic, gravity-free rigidbody with a trigger box, plus a `LineRenderer` and `ArLightningRenderer`. Its spawner gets two stops at z = -4 and z = 4, rotations of 0 and 180 degrees, 4 s per step and a radius of 12. The panel gets an 8×2×8 trigger box, a rigidbody, a sprite, and a "Turn On Particles" child wired to `turnOn`. Its spawner waits 1 s before starting. The off/ready/on timings of 3, 1 and 2 seconds are probably the hazard's defaults, and I should check that rather than assume it. The barrel and crate share almost everything, so one generic destructible-doodad builder covers both. It sets the destructible layer, a capsule collider, shadow, repellant, bone clips, a status anchor bone, tintable bones, and 3 health. The meteor drone gets its own `ArCharacter` because its `ArAttacker` needs an owner.

There is a gameplay bug too. `ArExplodingBarrel.Die` overrides the base `Die` and plays `OnDeathSound` directly, so `OnDeath` never fires. That means the scrap payout tied to death never happens for barrels. I'll call `OnDeath()` right after the blast attack and keep the Destroyed animation and delay that follow. The comment above it needs to change to match.

Timing is the edge case that matters. The crate must survive until the panel turns on, and the laser must not reach the barrel before the panel test finishes. The barrel also needs its full 3 health at first, so nothing else should have scratched it. Taking damage will probably pop up the low-health popup, which would stall the runner, so the tests need to close it as they go.

The tests should start a run with a seed that puts the hazard room south, then walk through the door. The first test checks that the crate still has 3 health after 1.9 s and is gone about a second later. The barrel should still have 3 health at that point, and within another 2 s the laser blows it up. No engine exceptions should be raised. A second test checks that a fresh barrel holds scrap in its death pool and that, once blown up, its death and on-hit pools are both empty.